When a service call fails because the user's session is no longer valid, the business services in the distributor module show the "invalidSession" message and then close the WPF application directly. The producer, supplier and admin modules do the same. Each one reaches into the application object itself. This ties the business layer to a running WPF application, which makes these paths awkward to test or host elsewhere. It also spreads the same shutdown decision across dozens of catch blocks. The invalid-session shutdown should go through one shared place in the business layer, and the user-visible behaviour should stay the same.

Today every service method in this AppDistributor class has the same shape. It calls the server and catches the fault, then switches on the EvvanorExceptionType. For EvvanorExceptionType.InvalidSession it awaits dialogService.ShowMessage("invalidSession") and then calls Application.Current.Shutdown() before breaking out. The same block repeats in close to twenty methods. The ProtocolVersionTooLow branch and the rest of each switch stay exactly as they are; only the shutdown call in the invalid-session case is the concern.

The problem is that the business layer talks straight to System.Windows.Application. That static only means something inside a running WPF host. Under a unit test or any other host, Application.Current is probably null, so the invalid-session path would throw a NullReferenceException instead of ending cleanly. It also cannot be observed without killing the test process. On top of that, the decision of how the app ends after an invalid session is copied into every catch block of every module. AppProducer, AppSupplier and AppAdmin do the same thing, some spelling it System.Windows.Application.Current.Shutdown() and some using the imported name.

The existing code offers two ways out. One is to keep the direct call and guard it with a null check on Application.Current at each site. That would add more copies of the same logic and still leave WPF referenced everywhere. The other is to push shutdown into dialogService, since it is already injected into these classes. But that service is about showing messages, and loading it with application lifetime would muddle its purpose. I'd rather add one small static entry point, ServiceFaults.Shutdown(), in Evvanor.VR.Business.Shared. Every module already can reference that namespace through a plain using directive. The call sites stay one line each, and the "how do we exit" decision lives in one place where it can be made swappable for tests.

A few edge cases belong to the shared helper rather than to the callers. Application.Current may be absent, and the helper should not throw then. Shutdown on a WPF Application has to run on its dispatcher thread. The call happens after an await, so if any continuation ends up off the UI context, a direct call could fail. The helper should probably marshal onto the dispatcher rather than assume the caller's thread. The order must also stay the same: the message is awaited first and shutdown happens after it, so the user still sees why the app is closing. Each branch still ends with break, so nothing else in the switch runs after shutdown is requested.

Beyond this file, the producer, supplier and admin services get the same swap. Each of those files needs the Evvanor.VR.Business.Shared using directive, and the helper itself has to exist in that shared project. The System.Windows using in this file can stay for now. Other code here may still depend on it, and that needs a look before I drop it. The exception-type names differ per module (InvalidSession, NotAuthorisedException, SessionInvalid), but that does not matter here; only the action inside those branches changes.

A test should pin down that an invalid-session fault from a service call results in exactly one shutdown request through the shared helper. That request should come after the "invalidSession" message has been shown, and the test should not need a live WPF Application. It should also check that the protocol-version branches never trigger a shutdown request. Finally, calling the helper with no application present should not throw.